The SMS sending code is harder to read than it should be. The pending-intent field has an unclear, misspelled-looking name, and the send method fetches an SMS manager into a local variable that is never used. It should read cleanly, with sending behaviour unchanged.

In SMSService the static field piSentd holds the broadcast PendingIntent that reports the sent result for a message. The send method also assigns SmsManager.Default to a local named sms, but the actual call goes through SmsManager.Default directly, so the local is dead. The name piSentd is unclear; it probably means "pending intent sent", and spelling that out as sentIntent says what it is without guessing. I'm renaming rather than removing the field because the change stays a pure cleanup. Making it a local would be a separate decision, and other code in the file, such as a broadcast receiver or cleanup logic, may still touch the field. That needs a look, and every use has to be renamed with it.

Behaviour stays exactly the same. The request code is still phoneNumber.GetHashCode() with UpdateCurrent. A null number still throws inside the try and gets logged. No delivery intent is passed. Tests don't need new assertions. The project just has to compile, and any existing check that a send raises ACTION_SENT_SMS with the "phone" extra should still pass.